The scripted player that drives our game tests is too permissive in some places and too narrow in others. "click" happily hits a button that is on screen but scaled to zero, so a test can press an arrow the real player cannot see. "press" and "release" only understand keyboard keys and break on any other name, so there is no way to hold down a UI button. Inspecting an object shows only plain values, never which material, texture or mesh a component uses. That leaves wheel textures and UI vertex colours uncheckable. The player should behave like a real one, and inspection should show those references.

Today `Player` turns a command word into a host call. "click" goes through `Click`, which finds the object through `Named`, calls `Host.Click` and steps a frame. It returns a bool, and the switch turns that into "ok" or "no such object". "press" and "release" always treat the argument as a key. `Key` maps a single digit to the matching `Alpha` code and otherwise calls `Enum.Parse`, so an unknown name throws instead of returning a message. The only check on a pointer target is that it exists. A button that a tween holds at zero scale, such as the level-select arrows before the first page is dealt, can still be clicked. So tests pass in cases where a player could do nothing.

I'll merge the three pointer actions into one `Pointer(arg, touch)`. It takes the host action as a delegate, `Host.Click`, `Host.Press` or `Host.Release`, and returns the reply text itself. The missing-object message stays the same. A new "hidden by a zero scale" message appears when `Shown(go.transform)` is false. I need to confirm that `Shown` looks at ancestors as well as the object, because a zero-scaled parent hides its children. `Key` becomes nullable and uses `Enum.TryParse` with case ignored. Then "press X" means a key when X names a `KeyCode` and a UI press otherwise. I considered separate commands for UI press and release. I prefer reusing the verbs, because the scripts then read the way a player thinks about them. The catch is that an object whose name is also a key name, like "Space" or "Return", resolves to the key. That is worth keeping in mind when naming buttons. Calling `Key(arg)` twice is cheap enough to leave as it is.

For inspection, the field and property loops only print `Simple` types. I'll add a branch for `UnityEngine.Object` references that goes through a new `Describe`. It prints "null" for a missing reference, and since it compares the object as `UnityEngine.Object` it should catch destroyed ones too. A material shows its colour and main texture, a mesh its vertex positions, and anything else its name. Some members need to stay out. `gameObject` and `transform` come from `Component` and would only repeat the object, so I exclude properties declared there. `Renderer.material` must not be read at all, because reading it gives the renderer its own instanced copy and changes the scene. `sharedMaterial` still appears. For any `Graphic` I'll also print the vertex count, from a `vertices` list the host should expose with the geometry the canvas built.

There are some edge cases. `Material.color` can throw on a shader without a main colour. The property path already swallows exceptions in its try, but the field path has no try, so a material field with such a shader could break the whole dump. It's worth checking whether that ever happens in our scenes. A large mesh makes the vertex output long, but these are small debug objects.

Other files need work too. The level-select arrows must start hidden, which means passing `true` to `Tw` for "Left" and "Right". Car parts need their paint and tyre textures registered as blank textures named after their paths, so that the tyre texture name can be asserted. The rule test can read the speed effect's colours straight from the canvas-built `vertices` instead of calling `ModifyVertices` on a hand-made list.

The tests should pin down a few things. During "Loading..." a click on Left reports "no such object: Left". After buying a tyre, the car's `wheelMaterial.mainTexture.name` equals "Tyre/tyre2". The speed bar's bottom and top vertex colours match the expected gradient. A zero-scaled button reports the hidden message rather than reacting.